File > Publish writes a page whose data arrays do not match the knowledge base. In each variable's entry, the slot meant for the variable's type (such as "Boolean" or "Static List") holds a different field, and the slot meant for that field holds the type. In rules with more than one conclusion, every conclusion after the first loses its first two characters, so "Score" no longer shows as "Score". The published page needs the same variables and conclusions the user defined.

In the variable loop, element [1] of each gVarArray entry is filled from SubItems(5) and element [3] from SubItems(1). The type column is SubItems(1): the code right below tests SubItems(1) = "Boolean" to decide that elements 4 to 6 are empty. So the type is landing in [3] and the other field in [1]. Element [2], the trimmed SubItems(4), looks right. The expected values I want to check, such as gVarArray[0][1] = 'Boolean' with [3] = 'I', and 'Numeric Range' with 'A', tell me which way round they belong. I'm swapping the two sources rather than changing the page script, which presumably reads the slots by fixed index.

In the contraction loop, for every arrayLoop above 1 the code takes Right(specData(specLoop), Length - 2) before printing it. That trimming assumes a two-character separator is still on the front of each later item. The expected output "gRuleArray[0][2][1][0] = 'Score'" says it is not, so the trim cuts real characters. The split that builds specData is probably already removing the separator, but that needs a look. I'm dropping the trim entirely. A conditional trim would hide the bug if the separator's form ever changes.

For a test, I'll publish the sample knowledge base through the real dialogs and read the page. It should check the type and field slots for several variable kinds, the second conclusion's name and values in a rule with two conclusions, the premise operators, and the closing line. I'll redirect the page opener so the test can confirm which path it opened.